Several test files each carry their own private helper for pressing a long-press button: a pointer down, some frames, then a pointer up. They differ in small ways. The copy in the hero/equipment upgrade tests does not wait for an in-flight request before pressing. A request still in flight can swallow the press, which makes those tests flaky. The tests should share one press helper that behaves the same everywhere.

The hero-page tests use a local Press that takes the ClickEvent at a path and sends OnPointerDown. It runs two frames and then sends OnPointerUp. Unlike the shared Game.Click, it never waits for HttpClient.inModal to clear. ClickEvent ignores input while a request is out, and a ping goes every few seconds, so a press on upHeroBtn or upEquipBtn can be dropped. The other suites carry near-copies of the same helper. The fruit tests use three frames. The tree/god/yaochi tests use Tap with one frame and Hold with 20 frames. Those copies do wait on inModal.

Rather than patch this file's copy, I'll move the helper into Game as Press(root, path, frames). It waits for inModal to clear, then sends down, the given frames, and up, the same way Click already works. Besides the wait, the frame count is the only real difference between the copies. It decides whether the press reads as a tap or a long press, so it becomes a parameter instead of separate helpers. Here the two calls pass 2, which keeps the old timing. The other suites pass their old counts of 3, 1 and 20. The tests should still show the soul dropping to 50 and Lv.2 for the hero upgrade, and equipment level 2 with 5 items left for the gun.